When the player taps the upgrade during the tutorial, the upgrade info popup opens, but the tutorial hand already points at the next target, the battle tab, on top of that popup. The hand should stay hidden until the player closes the upgrade popup.

In the bootstrap, the `canAfford` press event gets listeners in this order: `upgradeAction.UpgradeNextFrame`, then `upgradeInfo.ShowPopup`, and only then `TutorialUpgradeWindow` wires up its tutorial listeners. The popup therefore opens before the tutorial sees the press. My guess is that the tutorial checks for an open popup when it decides whether to show the hand, so it finds none and shows the battle-tab hand over the popup. I still need to confirm that in the tutorial code. Moving `PersistOn(canAfford, upgradeInfo.ShowPopup)` to after `TutorialUpgradeWindow` makes the popup open after the tutorial has advanced, so the hand should then wait for it. I prefer this to special-casing the popup inside the tutorial.

The test should pin down the whole sequence after tapping upgrade. The UpgradeInfo popup is open, the step is already BattleTab, and the hand's Visual scale is 0. After closing the popup through its Close button, the existing BattleTab assertions still hold.